The piglet health treatment input module imports several namespaces it no longer uses: sow treatment input, farrowing-sow and piglet-treatment-detail reports, internal report helpers, and data layout. This adds noise and unneeded coupling to other areas. The file should keep only the imports it needs and behave exactly as before.

The module for piglet health treatment input pulls in Lanlavik.Porc.Core.Health.Inputs.SowHealthTreatments.InputSowHealthTreatment, the FarrowingSow and InputPigletHealthTreatmentDetail report namespaces, Lanlavik.Porc.Core.Reports._internal and Lanlavik.Windows.Data.Layout. As far as I can tell, nothing in the module still refers to types from these. They are probably left over from earlier code, and they make the module look tied to sow inputs and the report layer when it is not. Similar unused-import cleanup is happening in the tattooing-farrowing and scheduled-treatment files, so I'm treating this as the same sweep.

I'll drop only those five usings and keep the rest: preloaded and scheduled treatments, Lists, Thirds, Rights, ServiceModel, Windows and Controls. The main risk is a usage that resolves only through one of the removed namespaces, such as an extension method or a type name. The compiler will catch that, so a clean build is the test, along with the module still opening and saving piglet treatments as before. There is no runtime behavior to pin down.